In the procedures accessor, five properties still return proxy types that use the old Mbs-prefixed names: the two MBS_SY_User_Display_Preferences_ApplyChanges procedures (PRE and POST), the two MBS_Exit_After_Processes procedures (Background and Notify), and MBS_Macro_Play_Fast. In the GpPowerToolsDictionary namespace these procedure classes now go by Sellario-prefixed names. The accessors need to return those types so the collection builds and stays consistent with that naming. The public property names and the Dexterity original names on them must stay as they are, so existing callers and resource lookups keep working.

Right now these five accessors, MbsSyUserDisplayPreferencesApplyChangesPost and Pre, MbsExitAfterProcessesBackground, MbsExitAfterProcessesNotify and MbsMacroPlayFast, declare their return type as the Mbs-prefixed procedure class and return that class's _Instance. Each one has an OriginalName attribute holding the Dexterity resource name, such as "MBS_Exit_After_Processes_Notify". The GpPowerToolsDictionary proxy classes are being moved to vendor prefixes, and the procedure classes behind these five members are meant to be the Sellario-prefixed ones. Sibling accessor files are getting the same treatment. The forms file already points MbsUpdateCheck and MbsSecurityHide at SellarioUpdateCheckForm and SellarioSecurityHideForm. Elsewhere, Velroren, Slb and Norvenor prefixes are being swapped the same way.

I am keeping the fix narrow. I change only the return type and the _Instance reference to the Sellario class. The property identifiers stay Mbs-prefixed, and the OriginalName strings stay untouched. Those strings are what the bridge uses to find the Dexterity resource, so they have to keep naming the MBS_ procedures exactly. Renaming the properties would break every caller that reaches them through the procedures collection, and nothing here calls for that. Some other files bridge old names to new ones with a using alias. I don't want that here: the accessor should name the real target class directly, not hide the old name behind an alias.

Other accessors stay as they are. NORVENOR_Update_Registration_Details just after these, and MBS_Debugger_Context_Close and the rest nearby, already point where they should or belong to a different vendor prefix. I still need to confirm that each of the five Sellario procedure classes exists in the namespace and exposes a static _Instance. I also need to check that nothing else in the project still refers to the old Mbs-prefixed procedure class names. If one does, the build breaks or two proxy singletons for the same resource end up side by side.

A test should pin two things for each of the five properties. First, the accessor returns an instance of the Sellario-prefixed type, and it is the same object on repeated calls, which shows the singleton is used. Second, reflection on the property still finds the OriginalName attribute with the unchanged MBS_ string. A compile-level check that existing callers still build against the unchanged property names would cover the rest.